Sign-in and ad-reward times are stored as plain date text in the phone's own format. A player who signed in under one language setting and reopens the game under another can get the wrong daily-reward or cooldown state. Times should survive a language change.

Today UIGameDailyReward saves the sign-in time with DateTime.Now.ToString(), and UIGamePlayer does the same for TokenReward. GameStateStart and UIGamePlayer read these times back with Convert.ToDateTime. Both the writing and the reading follow whatever culture the process has. Text written under German (LANG=de_DE.UTF-8) has a different day/month order and separators from text read under another culture. So the parse can fail or give a different date, and the game may show the reward page again or get the eight-hour countdown wrong. Making every write and every read use CultureInfo.InvariantCulture gives one stable format that any culture can read.

Fixing only the readers would not help, because they would still be reading text written in another culture. The test helpers that write times, Player.Returning and the SavingTest seed, must use the invariant format too, so the seeded data matches. To test this, Player.Play and Session need an optional language that sets LANG. The test should sign in under German and then start again under the default language. It should then see UIGameStart/Button_Start and no UIGameDailyReward. A second test should save the ad reward under German and expect the countdown to still read "07:5" after reopening under the default language.